On the territory view, tapping the baron node's info should open the baron dialog for the current district. Today the request can come before the district's details and the profiles of the resource-node holders have arrived, and in that case the dialog cannot show correct numbers. The dialog should wait until that data is in, then open once, showing the district's population and resource-node counts. When the server reports the baron node's state, such as the boss idling, the baron tab and the stored territory info should reflect it, so players see the real state of their district.

The territory view loads the district's info and then looks up the profile of each player holding a resource node, one reply per player. A request to open the baron dialog can arrive at any point in that sequence. If the view opens the form as soon as it is asked, the header shows incomplete population and node figures. If it simply drops an early request, the player's tap does nothing. I want the view to keep the request pending and open the dialog only when the district info is set and every outstanding holder lookup has answered. Then a later answer that completes the data triggers exactly one open, and an early partial state never produces a half-filled form.

I work through TerritoryViewDlg_UGUI's TryToOpenBaronNodeDialog, InstantiateBaronNode and OnResourceNodePlayerLookup, plus OnRecvBossIdleAck for the node-state reply. The state reply has to do two things. It updates the territory info's extendedInfo.nBaronNodeState, so other parts of the view see it. It also activates the matching panel under the dialog's "Baron Control" section, so the open tab changes without being reopened. The header figures come from the district's population and node counts, with the maximums probably taken from the loaded tables. Those tables and the text data must be loaded in the test before the district is built.

The test sets my person ID to 42 and builds the district with the existing District helper, setting a population of 37 and the name "Harbor". It asks for the dialog, instantiates the baron node, and then answers the lookup for a rival holder, player 99. At that point it checks that TERRITORY_BARON_NODE_DLG does not exist yet. Only after my own profile reply does the form appear, and then its header must read "37/120" for population and "2/45" for resource nodes. Finally, a boss-idle reply for node 900 must show the "Boss Idle" panel and store BOSS_IDLE as the territory's baron node state.